The Equals implementations in the CommonTypes data classes no longer build against the current collection-comparison helpers, which apparently can no longer be called as extension methods. They need to compile again, with the same equality results as before, including when a collection field is null.

In this class, Equals compares time, isNewBottle, operater, show and identifier directly. It compares paramResults and paramControlStatus with UniqueCollectionEqualsIncludingNull and DictionaryEqualsIncludingNull, called as extension methods on this's field. Those helpers probably live on CollectionAdditory and can no longer be reached with extension syntax, so the calls fail to resolve. I could bring the extension form back where the helpers are defined. Calling CollectionAdditory.UniqueCollectionEqualsIncludingNull(this.paramResults, other.paramResults) explicitly is simpler, though, and it makes clear that a null this-side field is a normal argument and not a receiver.

The same rewrite is needed in every other CommonTypes Equals that uses these helpers, including OrderEqualsIncludingNull for testPoints. Nearby changes such as RunResult.Pass and ConfigNodeStyle.ArrayStyle look like part of the same API update. Tests should cover both fields null, only one side null, the same elements in a different order (still equal for the unique-collection check), and dictionaries with matching keys but different values (not equal).